Level event files write times and guide positions with a dot, for example Time=1.5. On a machine whose locale uses a comma as the decimal separator, these values are read incorrectly. Event timings and guide targets then come out wrong, and a line meant to show for 1.5 seconds may stay on screen far too long. The event files should be read the same way under every locale.

EventManager reads an action's time and its guideTarget x and y with a plain float.Parse. That uses the current culture. Under de-DE, "1.5" does not parse as one and a half: the dot is probably treated as a group separator, so the value may become 15, or parsing fails. The data files always use a dot, so the right fix is to parse these fields with CultureInfo.InvariantCulture. I don't want to set the thread culture globally, because that would hide the problem instead of fixing the reader. Integer fields probably don't care about this, but other float.Parse calls in the event reader still need a look.

The test should put the engine under a comma locale and use a fractional time. I'll take events1.txt, change Time=3 to Time=1.5, set CurrentCulture to de-DE, and start stage 1-1. After clicking the first room, the bubble should appear and then disappear within the frame budget. In a finally block I'll restore both the original file contents and the original culture, so other tests are not affected.